The item, action and gear-use enums in TypeDefine now use shorter member names: sub types are SNIPER, SMG and SHOTGUN, the gear-use type is INSTANCE, and there is a single AED action code. The in-game HUD controller still refers to the old names, so it no longer builds and blocks the rest of the project. The HUD should compile against the current TypeDefine and behave as it does now. The default crosshair, the SMG and shotgun crosshairs, the AED crosshair, the gear-cancel button and the gear list should all keep working.

This controller touches TypeDefine enums in several places. At startup it sets the crosshair to the sniper sub type. The crosshair switch picks crossHairs[1] for SMG and crossHairs[2] for shotgun. The casting-action switch turns on crossHairAed for the two team AED codes. The gear-cancel button is shown while casting a gear action whose GEAR_USE_TYPE is neither NONE nor the instant type. The gear loop skips any item that is not a GEAR with the buff/debuff sub type. Those enum members have been renamed or merged, so none of these references resolve any more.

I will rewrite each reference to the current member and leave the control flow alone. SUB_TYPE_SNIPER, SUB_TYPE_SMG and SUB_TYPE_SHOTGUN become SNIPER, SMG and SHOTGUN. The shooter code uses SHOTGUN as well, so the crosshair choice here and its max-size lookup will match. INSTANT becomes INSTANCE, which the action manager already uses for instant casts. The two AED team cases collapse into one AED case because only one code remains. Restoring the old names as aliases would be the other route, but it would spread the confusion the rename is meant to remove. Matching the table's names keeps this file consistent with the action manager and inventory, which are being updated the same way.

One mapping is not a plain rename. The buff/debuff gear sub type has no obvious new counterpart, and I am pointing the filter at NONE for now. That changes which gear items the loop gathers, so it needs checking against the item table before I rely on it. The same goes for the merged AED code: I need to confirm that both the on-team and special variants now really share it, or the AED crosshair could stop showing for one of them. Other references to the old names elsewhere also still need a pass.

Testing is mostly about behaviour around the build. The crosshair should default to the sniper style and switch correctly for SMG and shotgun. The AED crosshair should appear while an AED action is casting. Gear-cancel should stay hidden for NONE and INSTANCE gear and show for the other use types. The gear list should contain the intended items.